The end-of-game tests build their own copies of scene pieces inside each test: the house-ad panel with its camera and buttons, a hand-made AssetBundles holder, the Twitter waiting overlay's bird, messages and camera, and the whole debug start screen with a second course. These copies can drift from the scene the course actually loads, so the tests can pass while the real wiring is broken. I want these tests to use the objects the loaded course already provides. The debug start test should also check that starting saves the chosen course.

Right now the house-ad test sets `GameCmn.__defaultPlayerTimeLimit`, then makes its own `AssetBundles` object and assigns it to `G.AssetBundles`. It adds its own `AssetBundles3D` and builds a `GameOverAd` panel at y 1000, with an orthographic camera, `AdTouchControl`, and two sprites, `Ad` and `Next`, wired to `GameOverAdvertisement`, `AdJump` and `AdNext`. It uses a local `Sprite` helper for those. The goal-scene test overwrites the `TwitterWaiting` fields with fresh objects. The debug start test builds `_00_DebugStartScreen`, a camera, two pages, a `StartGameButton` and a decoy course `CourseData_TR`, and assigns `m_DebugStartFlow` itself. None of this shows that the scene the course loads is set up right. If a field is missing there, these tests would not catch it.

The scene builder is now taking on these pieces. It gives `_3_GameOver.m_ad` a real house-ad panel, builds the SNS overlay for both the goal scene and the game, registers a debug start flow on `GameCmn`, and adds `AssetBundles3D` with a loader prefab. So the tests can drop their fixtures and look things up instead. The ad panel is `over.m_ad`, and the ad and next buttons are its children named "Ad" and "Next". The camera is whatever `GetComponentInChildren<Camera>` finds. The error message is the overlay's own `ErrorMsg`. The debug flow is `G.V.GameCmn.m_DebugStartFlow`, and its screen's "Page0" is the first page. This relies on the helpers using exactly those child names, so I need to check them. The local `Sprite` helper then has no callers and can go.

The asset bundles are the awkward part. I should not swap in my own `AssetBundles`. I should let the loader the course starts create it, and put the GAMEOVER_AD data into its `m_items` at the right moment. That is after its list has been read, so my entry is not overwritten, and before the house ads set themselves up from it, which happens about 5 s in. So I reset `G.VersionCheckingDone` to false before `LoadCourse`, then run until it turns true, with a cap of 200 frames. Only then do I set `G.AssetBundles.m_items`. The reset probably matters because the flag is static and an earlier test may have left it true. If it stayed true, the wait would end at once, before the loader exists. I also assume `G.AssetBundles` points at the loader's instance by then, and that needs a check.

The debug start test changes what it means. It no longer creates a second course listed first, so asserting `other == null` means nothing now. What the flow should do is record the course it starts. The test becomes "SavesTheCourse": after the start touch at (400, 240) and the run until `_0_Initialize` is active, `PlayerPrefs.GetString("CourseDataName")` must equal the town course's name. The existing checks still apply: the town course and `Platforms` are active and the debug flow is off. The touch must still land on the builder's Start button, whose size and placement are now the builder's choice, so I should check that layout. The test still sets `m_startFromDebug = true` itself, the way the Inspector did.

The sibling tests move the same way. The page-turn test reads the debug screen from `m_DebugStartFlow` and changes its touch points to fit the builder's layout. The dash effect test reads `/Effects/DashEffect` instead of instantiating its own prefab.

What the tests should pin down: the house ad appears first after a result button, its jump opens the link, and next goes on to restart or quit, all through scene objects alone. The goal overlay's error message behaves the same with the builder's objects. Debug start shows page 0, saves the course and starts the game.